Pool turns are wrong. A player keeps shooting after a miss or a foul, and the turn passes only when they pot an opponent's ball. It should pass unless the shooter pots one of their own balls without a foul, and pot counts should not carry into the next shot. The end-of-shot handling also seems able to run more than once for a single shot. Aiming is off too: the drag direction, the power arrow and the ignore-near-the-ball check do not follow the finger on the table. They should follow it wherever the camera sits.

Today AzioneFinita counts the shot and refreshes the score screen. It changes the turn in only two cases: Arancia shot and palleInBucaBLUnelTurno is above zero, or Blu shot and palleInBucaROSSEnelTurno is above zero. In every other case, including an empty shot or a foul, the same player shoots again. Only the counter that triggered a handover is reset, so the other counter can carry stale pots into later shots. That is the reverse of the rule I want. The shooter keeps the table only after potting a ball of their own colour with isFallo false. Anything else hands it over.

I'll flip the conditions to match that. Arancia, whose balls are the red ones judging by the pairing in the current code, passes to Blu when palleInBucaROSSEnelTurno is zero or isFallo is set. The other branch mirrors this on palleInBucaBLUnelTurno. I write its guard as turno not equal to Arancia rather than equal to Blu, so any non-Arancia state is covered. Potting an opponent's ball alongside your own, with no foul, still keeps the turn. I'd rather settle that explicitly than leave it implied. After the branch I zero both counters unconditionally, so each shot starts clean.

Zeroing the counters there means the branches in CambiaTurno that react to an opponent's pot never fire any more. I won't rework CambiaTurno now. I'll correct its summary so it no longer says it passes the turn, and say that AzioneFinita has already decided and cleared the counts. Those dead branches are worth a later look.

Next, the stillness handshake. AzioneFinita currently sets isAzioneFinita back to false before calling CambiaTurno, and its own comment says this is so the stillness check runs again. Probably FixedUpdate calls AzioneFinita whenever the balls are at rest and isAzioneFinita allows it. If so, resetting the flag right away lets the end-of-shot logic run again on a later still frame of the same shot. That would recount the shot and re-run the turn decision. I'll stop clearing the flag there and clear it in LanciaPalla instead, when a new impulse is applied, together with wasFermo. My reading is that wasFermo records that stillness was already seen. How FixedUpdate sets both flags still needs a check, so that clearing them at launch really arms exactly one end-of-shot pass. LanciaPalla already resets isFallo and the first-hit record, so shot start is the natural place for this state.

The aiming bug is a coordinate mismatch. The drag code uses tocco.posizione, which is probably the screen position. It compares that against pallaBiancaRigidbody's world position for the radius check against localScale.x. It also builds the shot direction from it, draws freccia's end point with it, and feeds it into the angle against the target ball. All of these should use tocco.posizioneInWorld, cast to Vector2 where the math is 2D. I'll apply this in both drag paths, the one with the trajectory preview and the isCaricando one. A partial fix would leave the two disagreeing.

Tests should pin down the turn table. Arancia pots red with no foul and keeps the turn. She pots nothing, pots red with a foul, or pots only blue, and Blu takes over. The same cases hold mirrored for Blu. Both counters must read zero after every shot, and one shot must trigger AzioneFinita exactly once however long the balls stay still. For aiming, with the camera offset or zoomed, a drag on the far side of the cue ball should aim through it, and a touch inside its scale radius should be ignored.